The Home main menu has no way to reach the promo screen, so players can't claim the promo's free coins from the menu. Add a Promo button to the main menu that opens the promo screen. The back button should then return the player to the main menu.

HomeScene builds the main menu with MenuButton calls. Achievements is followed by the More Games button, which calls appSession.OpenMoreGames and sets the back button's mode. There is no entry that calls appSession.OpenPromo, so the Promo screen and its claim button are unreachable from Home. A test that clicks MainMenu/PromoButton and then AppCanvas/Promo/PromoButton can't run. I'll add a "PromoButton" labelled "Promo" just before More Games, using the same MenuButton helper and the same listener pattern as its neighbours. Its click calls OpenPromo. For the back button I'll use SetStandBy and SetPrevMainMenu instead of a dedicated mode, so going back from the promo lands on the previous main menu.

The test should launch Home, click the new button and claim. It should then check that BankCoins becomes 5000 and the session lands in InGame. After a relaunch on the same data folder, the coins should still be there. That persistence depends on PromoController depositing through DepositCoins and on SaveData, so that path is worth checking too.